A data type system built from a node set currently exposes only the base dictionaries. The binary type dictionaries that belong to that type system, and the types defined per namespace, cannot be discovered through it. Clients should see all of these dictionaries so those types can be resolved.

Right now the type system's RetrieveDictionariesCore yields only what base.RetrieveDictionariesCore returns for the predefined dictionaries. The typeSystemFactory already knows every type dictionary node in the node set and the namespace groupings, but none of them are surfaced. A client that enumerates dictionaries therefore misses the binary schemas and the namespace-scoped types. After the base results, I want to walk typeSystemFactory.GetDictionaries() and keep only those whose GetTypeSystemNodeId() matches this type system's NodeId. I compare both sides in the foundation string format, because the factory probably hands back string ids. Each match gets wrapped with BinaryDataTypeDictionary.Create. Then I yield one NodeDataTypeDictionary per entry of GetNamespaces(). Filtering on the type system id matters: without it, a dictionary could end up listed under the wrong type system, for example XML versus binary.

There is a separate piece for types that no schema describes at all. That handling lives in its own defined type system elsewhere, so this method stays focused on the node-set dictionaries. I should still check whether those schema-less types are also reachable through the namespace groups here, because that could list them twice. Tests should confirm three things: the base dictionaries still come first, only the dictionaries belonging to this type system id appear, and there is exactly one namespace dictionary per group.